Two tests in FilterRunTests, one checking that a small-list run applies each checked filter stage in order and one checking that resume reads the chosen saved list, repeat the same setup. Each spells out the four file paths the run touches, writes the sample lines to the small list, prepares the checkboxes, ticks the small-list box and clicks start. Any change to how a small-list run is set up now has to be made twice, and adding a further test like these copies the setup a third time. The wanted outcome is for that setup to be written once and shared, while both tests keep checking exactly what they check today.

Both tests call RunKeeping with the same four-path array: Smart_List_Small.txt and lotto_filter1 to lotto_filter3, all under Filters. RunKeeping probably preserves and restores those files around the body. Inside the body each test writes Lines to Ui.Db("Filters/Smart_List_Small.txt"), calls Prepare on a set of checkboxes, sets f.chkBoxSD.Checked to True and calls f.CmdStartm_Click_1 with f.cmdStartm and EventArgs.Empty. Apart from the first test also hiding three indicators before start, only the checkboxes differ. The first test uses ChkFilter26, ChkFilter3 and ChkFilter21. The second uses ChkFilter3 and ChkFilter21.

I plan to pull the four paths into one read-only array field and the run sequence into a private helper. The helper takes the form and a ParamArray of CheckBox, so a caller can pass an existing array or list the boxes inline, just as Prepare is already called both ways. I am not folding RunKeeping into the helper. The resume test keeps working inside the same RunKeeping body after the first run: it enables and checks ChkFilter26 and goes on to a second stage. The helper has to sit inside that body and leave the form as the run left it.

One ordering detail matters. In the first test the picCheck03, picCheck21 and picCheck26 indicators are hidden after Prepare and chkBoxSD are set but before start is clicked. Once those steps live in the helper, hiding the indicators has to happen before the helper runs, so it comes before Prepare rather than after. The test's assertions are probably about those indicators turning visible during the run. If so, hiding them earlier changes nothing, but I should check that Prepare and the chkBoxSD handler do not touch those picture boxes. Writing the small list now happens inside the Try rather than just before it. If the write failed, the Finally would run its cleanup, and that seems harmless.

No production code changes. Nothing new needs testing, since this only restructures the tests. The existing assertions must still pass unchanged: Output(1) equals Lines, Output(2) drops the third line, and the resume test still sees the same stage-two output. Every later step in both tests should behave as it did before, which shows the shared setup reproduces the original sequence faithfully.